When a new Scheckeinreicher (deposit slip) with several cheque lines is saved, the refresh that follows can scramble the cheque lines. The data set gives its new rows its own keys. The refresh brings the saved rows back as added rows under their database keys. When one of the set's own keys matches another new row's database key, lines get paired with the wrong saved rows, and the slip prints its cheques out of order. After a save, each new line should keep its place in the order it was written.

In the refresh, when a row of the window's table is in the Added state and the refreshed table still has added rows, the code decides which refreshed row it stands for. If a refreshed row already matches its key (existing), the code removes that row from addedRows and keeps it. Only when nothing matches does it take addedRows[0]. That trusts the window row's key, and the key is the data set's own, not the database's. Take three new lines keyed 1 to 3 and a refresh that brings them back as 2 to 4. Line 1 finds no match and takes the first added row. Line 2 matches key 2, but that is the database key of line 1's saved row, which has already been taken. What happens next probably depends on the code after this point, but either way the pairing ends up wrong.

The fix is to stop looking by key for added rows. Any added window row takes the next refreshed added row in order, addedRows[0], and removes it. Both sides list the new rows in the order they were written, so position is the one reliable link. I'll leave a comment saying why the key is not used. Rows that are not in the Added state still go through the key lookup as before.

The test builds a window whose three cheque lines 1001 to 1003 are keyed 1 to 3, plus a refresh set with the same lines keyed 2 to 4, both marked UpdSuccess. It then calls DbManager.RefreshDataSet with a true third argument and a null fourth. The window rows should then read 2:1001 3:1002 4:1003, which pins down both the keys and the order.